The manual Forwarder, Harvester and Feller configuration screens all save PWM settings the same way. Each loads the controlled-device record, overwrites the four PWM values and writes the record back. But each screen names its locals differently, and some names are misleading, such as `tipoAplicacaoEncontrado` and `controladorColhedoraEditavel` for what is really the loaded controlling-device record. Two screens also convert the controller type through `int`, while the Harvester screen converts it directly. I want the three save paths to read the same way, so they are easy to compare and maintain. Saving must work exactly as it does now.

Today the Forwarder save handler calls `RepositorioDispositivoControlandoColheitaFlorestal.Obter` with the device identity passed twice and the controller type. It unwraps the result with `TryGetValue`, copies `ValorPwmDireita`, `ValorPwmEsquerda`, `ValorPwmCima` and `ValorPwmBaixo` from `ParametrosEditavel` into the loaded record's `Parametros`, and calls `Alterar`. Any result other than `AvisosDispositivoControlando.DispositivoControladorAlterado` leads to an error dialog, then `Finish`, then an exit with code 1. The Harvester and Feller screens follow the same sequence, with their own failure messages and exit paths.

The problem is readability, not behaviour. The same steps carry three different vocabularies. Forwarder uses `controladorEditavel` / `controladorColhedoraEditavel` / `alterarDispositivo`. Harvester uses `tipoAplicacao` / `tipoAplicacaoEncontrado` / `erroTipoAplicacao`, which wrongly suggests an application type. Feller uses very long `...ApresentacaoResult` names that suggest a presentation model rather than a repository record. Someone checking that the screens stay in sync has to translate names before comparing logic.

I will settle on one set of names everywhere. `resultado` is the value `Obter` returns. `dispositivoControlando` is the unwrapped record, matching the repository and the `AvisosDispositivoControlando` type. `avisoAlterado` is the value `Alterar` returns, a name Harvester already uses. The unwrap failure output stays `avisos` in Forwarder, Harvester adopts `avisos`, and Feller keeps `aviso`. Feller's singular form is a small leftover I will tolerate rather than churn its error-dialog line. I am not extracting a shared helper, even though the duplication invites one. The three screens use different model types and different failure handling: Feller returns early after "Erro Lendo Controlador", while Forwarder and Harvester nest the save inside the success branch. Uniform names are the low-risk first step.

The cast is the one spot that could affect behaviour. Forwarder and Feller write `(IdentidadeTipoControladorColheitaFlorestal)(int)...IdentidadeTipoControlador.Valor`, and Harvester omits the `(int)`. If `Valor` is an enum, C# allows a direct explicit conversion between enum types, and the numeric value carries over the same way. If the two enums share an `int` underlying type, which is probably the case, dropping the intermediate cast changes nothing. I still need to check the underlying types. If either enum were declared with a smaller or different underlying type, the direct and `int`-routed casts could behave differently for out-of-range values. The comments already warn that both enums must keep matching numeric values. I will reword them to talk about the type's number rather than "through int", so they stay accurate.

Nothing else should need editing, since all three locals are private to their methods. I will confirm no later code in each method still uses the old names. That covers Forwarder's `alterarDispositivo.ToString()` in the dialog and Feller's use of its result in the check after `Alterar`. The compiler will catch any I miss.

Tests should pin behaviour that must not move. For each controller type value, the type passed to `Obter` should have the same numeric value as before. Only the four PWM fields should differ between what `Obter` returns and what `Alterar` receives. When `Obter` fails, `Alterar` must not be called and the warning must be shown. When `Alterar` returns anything but the success value, the dialog should show that value's text before the screen finishes.